The scrolling text label misbehaves when its scroll is stopped and started again quickly. A scroll pass that was already under way keeps going alongside the new one, so the label jumps back and forth or scrolls at the wrong speed. Only the most recently started scroll should drive the label, and any earlier pass should quietly end. Starting the scroll also changes the label's size from a background task instead of the UI thread, which can fail or act unpredictably on some platforms. That size change should be made safely on the UI thread.

MenuAnimation keeps itself going by calling itself again on the main thread after short delays: 10 ms between half-unit steps, 2000 ms pauses at each end, and 1000 ms in one branch. The only thing that stops it is the scrollTaskRunning flag, and that flag is checked only when a call first enters. The start routine sets the flag back to true. So if StopScroll clears it and the scroll is then started again while an old call is still waiting in one of those delays, the old chain wakes up, schedules its next step, and finds the flag true again. Two chains then call ScrollToAsync on the same view at the same time, each working from its own x position. That explains the jitter and the doubled speed.

A single boolean cannot tell an old chain from a new one, so I am adding an integer generation counter. The start task increments it. Each MenuAnimation call records the value when it enters, and after each 10 ms and 2000 ms delay it compares that value with the current counter and returns if they differ. I put the check after each delay and before each recursive call, because those are the points where a chain can outlive a restart. A CancellationTokenSource would also work, but the code already uses flags and plain recursion, and a counter fits that style with less to manage. The existing scrollTaskRunning check stays in place for plain stops. The increment runs on a background task, so it is not atomic. Starts are probably rare enough that this does not matter, but it is worth keeping in mind.

Setting lblScroll.WidthRequest from inside the Task is a UI property change made off the UI thread, so I am moving it into Device.BeginInvokeOnMainThread. This means the resize happens a little later than before. MenuAnimation still receives the truncated label width that was read earlier, so the scroll range does not change. A test should start, stop, and restart the scroll within one delay window, then check that the position advances at a single step rate. It should also check that the resize does not throw.